Importing attendance records from the tab-separated text format does nothing today: the importer returns at once without reading the file, and the import dialog only offers XML files. Users who export records to text (or Excel) cannot load that file back, whether to move records between installations or to restore them. The import should accept the text file as its exporter writes it (employee code, date and time per line), add each record, show progress and allow cancelling. At the end it should report how many records were read, how many had bad times, how many were duplicates and how many succeeded.

Right now ImportFromObj in this class is a stub: it takes the file name, the total and success counters by reference and a progress form, and returns 0 without reading anything. The matching ExportListToObj writes one record per line, with the employee code, the date and the time separated by tabs. So the cause is just that the reading side was never written. The import dialog elsewhere also lists only the XML filter, so even a working importer could not be reached. That dialog needs the Excel filter and the NC filter from ResPub.FileFilter_NCFilter added, and the comment saying an import dialog has only XML has to go. The Excel importer gets its own body too.

I read the file with File.ReadAllLines as UTF-8 and keep only non-blank lines. totalCount is the count of those lines. If there are none, I show Rcd_ErrorRcdFile and return 0. The export carries no employee id, so the employee is matched by code only, as the XML import does. I only fill EmployeeCode and RcdTime on the RcdInfo and leave finding the employee to Rcd_Add. The loop follows the same pattern as the other importers: progress text from RcdImp_MessageAbove and RcdImp_MessageDown, return -1 when progress.Cancel is set, then a final FuncProgress call and a summary box built from RcdExp_Message.

Edge cases: Split always gives at least one field, so reading fields[0] is fine before checking the length. A line with fewer than three fields, or a date and time that DateTime.TryParse (called without an explicit culture) rejects, counts toward errorTimeCount and is skipped. A record that Rcd_Add reports as not added counts toward repeatCount. The progress form is optional, so every use of it checks for null first.

A test should cover:
- an export followed by an import, restoring the same records;
- a file of only blank lines, which shows the error message and returns 0;
- a malformed line, which raises the error count without stopping the run;
- importing the same file twice, which reports duplicates;
- cancelling midway, which returns -1.